In multiplayer, progress on the newer provincial policies (Han colonists, settling Manchuria, abolishing the begs, the revenue investigation office, the opium suppression office) stays only on the local client. Resets and ongoing progress never reach other players, so their copies of a province drift out of sync. All clients should see the same progression.

Right now both reset methods zero progression_HanColonists, progression_SettlingManchuria, progression_AbolishBeg, progression_RevenueInvestigationOffice and progression_OpiumSuppressionOffice, then call UpdateAllPolicies. That broadcast lists only the older policies, so these fields keep their old values on the other clients. Comments beside the resets already note the gap. The per-turn progression code for these policies also sends no RPC for the progression value. The only one it sends is SetBase_revenusOpium. The root problem is that each of these five fields has no [PunRPC] setter on the receiving side, so nothing can call it.

I am adding one setter for each field, in the same form as Setprogression_FormationMagistrats. The other option is one bulk RPC, but it would break the one-RPC-per-policy pattern that UpdateAllPolicies and the other broadcast list already use. Once the setters exist, the callers need updating as well. Both broadcast lists should send these five fields plus FormationMagistrats. Each progression block should send its value when connected. The stale comments should go. A test should check that after a reset or a turn's progress, a remote client's value equals the sender's.